When the coin or diamond total in the top bar is refreshed and then increased in the same frame, the counter can animate erratically or settle on the wrong number. There should only ever be one counting animation per currency, and it should always end on the current total.

Right now RefreshUICoin and RefreshUIDiamond set the text and both temp values to the stored total, then clear is_coin_animation_running or is_diamond_animation_running to end any running coroutine. The coroutine only notices that on its next step, though. If an add arrives in the same frame, it sees the flag down and probably starts a second coroutine while the first is still alive, and both write to the same text. I'd rather end the loop by setting times_offset_coin or times_offset_diamond to zero. With no steps left, the running coroutine exits its loop, and its final step shows the same total. The flag stays up until then, so a same-frame add only retargets that coroutine.

This depends on the add path resetting the step count whenever it changes the target while the flag is up. It also depends on the coroutine itself lowering the flag when it finishes. I still need to check both. When no animation is running, zeroing the steps should do no harm. A test should call refresh and then add in one frame, check that only one coroutine runs, and check that the text ends at the new total.